Two display bugs. A type-0 (directional) object always draws the same image, no matter which way it faces relative to the camera, so its 36 direction frames go unused. Also, the check marks for items collected in one round stay on the HUD into the next round, which wrongly suggests those items are already collected. Both should reflect the current state.

In Object.Draw, the type-0 branch works out obframe from the angle and divides it by 110 to pick one of 36 direction frames. Then stretch_blit ignores it and uses Src[Index + Frame], the animation index. That is why a directional object never turns. The fix is to index Src with Index + obframe in both the source bitmap and its width and height. The doc comment should also say that Src must hold the 36 direction images from Index onward for type-0 objects. A test can load 36 one-pixel frames, each a distinct colour, and set Angle to 1100 at distance 100. It should then check that the centre pixel is frame 10, because (1100 + 76) / 110 is 10.

The HUD check marks are alpha_blitted straight onto BackBuffer, and nothing ever restores it, so a mark lasts for the rest of the session. I could redraw a clean region each frame or keep a pristine copy. The simplest fix is to reload hud.jpg into BackBuffer in the round-reset code, where GotDuckie and the other item flags are cleared. That keeps the flags and the image in step, and I'll update the comment near the blits to match. The test collects the duckie, sees its mark, goes to MODE_DEAD, clicks, and starts a new round. It then checks that the mark is gone.